The item, crawler and save-game test classes each carry their own copy of the same scaffolding: a temporary data folder, the command runner with its exception check, the new-game walk through the creation pages, and helpers for buttons, the hero, the map and the log. The copies have started to drift. The item tests should share one common base with the other game tests instead of keeping private helpers. They should also check what the player actually sees when the altar, the vendor and the werewolf open their inventory modes, not only the internal flags.

Right now ItemTests implements IDisposable itself. Its constructor points Engine.PersistentDataPath at a fresh temp folder, and Dispose clears the path and deletes the folder. Run wraps commands.Run and fails on any exception in Engine.Exceptions except the known SteamStatsAndAchievements.UploadScore one. NewGame walks the menu to CrawlerLevel0 with a warrior, sets every non-hero actor's health to zero and presses Take. Press, Place, Lay, Take, Cell and Log are all private. A comment says it copies these because CrawlerTests' helpers are private to that class. CrawlerTests and SaveGameTests hold near-identical copies. The SaveGameTests copy also shuts down SteamAPI in Dispose and the others don't, so the copies have already diverged.

The shared base is now in place. TestFolder owns the folder and the teardown: it shuts Steam down and resets the data path, ResourcesPath and LogWriter. GameSession adds Run with the same exception filter, Scene, Hero, At, Boot and the creation steps. I'll make ItemTests derive from GameSession and delete its fields, constructor, Dispose and helpers. That also drops the now-unused using directives for System, System.IO, Player and UnityEngine.SceneManagement. The folder name now comes from GetType().Name, so item tests still get their own prefix. One difference to watch: this class's NewGame killed the crypt's monsters and pressed Take. Whatever NewGame the base offers has to leave the hero in the same state, or the item tests need that step themselves. I still need to check this against the base before relying on it. The same goes for Press, Place, Lay, Take, Cell and Log, which the tests still call.

The levelling test built its rat by hand: CreateMapObject for "Zone1-Rat" at 8,9, health set to 1, then two frames. A shared Rat(x, y, health) helper does the same thing, so I'll use it and keep only the experienceYield override of 150 that this test needs. It's probably safer than the hand-built version too, since it can't forget the frames.

Since I'm rewriting the class, I also want the mode tests to check what's on screen, not just the booleans. For the altar, after bumping into it at 8,2, Main.AltarUncursing alone doesn't prove the player can uncurse anything. I'll also assert that ELVAVEL_UI.instance.UncurseZone is active and that Main.AltarPos is (8, 2). That second check pins the altar that goes out afterwards to the one that was bumped.

For the vendor, bumping it should bring up its panel, so `show` should list [VendorPanel] before Take. Take should put Main.MyState into GameState.Inventory with isSelling set, VendorZone active and the greeting InfoVendor[1] displayed. Pressing Menu should return to GameState.Crawler with isSelling cleared. Today nothing checks that exit, and a leftover selling flag would make the next bump misbehave. For the werewolf, the first line of InfoWerewolf[0] should show on the bump, and IdentifyZone should be active once isIdentifying is true.

These tests should pin the path a player takes: the panel text on bump, the zone GameObject shown, the game state on entering and leaving, and the existing price and refusal texts, which stay as they are. The comments on the altar and vendor tests need updating to say the zone is shown and that the menu key closes selling mode. After the move I'll run the item, crawler and save-game tests together. That checks that the shared teardown, which now also shuts Steam down for every test, doesn't disturb the item and crawler tests, which never did that before.